Editor Content History saves snapshots whenever its options say so, even when the feature is not licensed. When the History feature is not licensed, saving a document should write no snapshot. When it is licensed, saving should still write the window's content. The same rule should hold again each time the Options dialog saves its changes, so that licensing is respected consistently.

Right now ScriptHistoryService.Update copies the options straight into the triggers. SaveOnEditorSaved takes SaveEditorHistoryOnSaved as it is, and the opened, closing, execute and timer triggers do the same. Nothing checks whether History is licensed. I will make Update ask LicenseController whether Feature.History is authorized and AND that answer into every trigger and into AutosaveEnabled. AutosaveInterval still comes from the settings as before. I am putting the check in Update rather than in each save handler. The start and the settings-changed path both run Update, so one gate covers launch and every later save of options. Auto replacements get the same treatment in their own Update.

The test has to pin down both sides in one window. First I set a history path and turn on SaveEditorHistoryOnSaved. I set SaveOnEditorSaved to true the way a licensed Update would, then raise the settings-changed event, which runs the updaters and should clear the trigger in the test environment. An edit saved at that point must leave no snapshot. Then I set the trigger again directly and save a second edit, and that one must produce a snapshot. Snapshots are probably written asynchronously, so I wait for the positive one with Until and only then assert the locked text is absent. The shared host needs a helper to raise the settings-changed event.